The tests for search, references, files and selection each start the main form and run the reference search (Ctrl+U) in their own way. Some put only the left panel in Pr1. Others also put the right panel in Pr2 and make the left panel active. Two test classes keep a private helper with the same name that does different things. As a result, the same "after a search" situation is not the same in every test. I want one shared starting point for all of them, so that results do not depend on which setup a test happened to copy.

Today the search tests call StartMainForm with only "LastDirLeft" set to "/Pr1" and then click mnuCmdFindRefs. ReferenceTests has a private SearchedForm that does the same. FileTests has its own SearchedForm that also sets "LastDirRight" to "/Pr2" and "LastActivePanelName" to "lvL". SelectionTests sets the left directory and the active panel but not the right directory. So the right panel's folder, and which panel is active, depend on whichever settings happen to be left over when they are not given. That is fragile, and it hides what a test actually assumes. I'll move one helper into TestHelpers that always uses the full FileTests setup: left in Pr1 and active, right in Pr2. It will accept further key/value pairs as a ParamArray and append them, so RenamingWithTheDrawingRenamesTheDrawingToo can pass "NewFnToObNa", "1" and stop repeating the click.

I'm choosing the fuller setup rather than the minimal left-only one because the move and copy tests need Pr2 on the right. Giving every test the same known state costs nothing. Both private SearchedForm helpers go away.

Edge case: tests that used to leave the right panel unset now open Pr2 there. Their assertions are about lvL, lvCons and lvRefs, so this should be harmless. Still, the whole suite needs to be run to confirm it, especially the cache test that counts reads.